The savings fragment, like a couple of other spots in the app, is littered with casts that do nothing. Examples are a generic FindViewById result cast again to the same type, and numeric fields cast to double when assigned to double locals. These add noise, trigger redundant-cast warnings and make the code harder to read. Clean them up without changing behaviour.

In this fragment, FindViewById<ImageButton>(Resource.Id.itemEditButton) already returns an ImageButton. Following it with "as ImageButton" does nothing, and the same holds for the RelativeLayout looked up by Resource.Id.itemObject. Dropping the "as" keeps the null checks meaningful, because the generic call yields null when the view is missing, just as before. The (double) casts on _spaardoel.ingelegd and _spaardoel.waarde are probably also redundant, so the plain assignment should compile unchanged, giving the same values for the coin scaling into maxCoins = 20. I still need to confirm the declared types of those fields. If either were decimal, removing the cast would break the build rather than silently change anything.

The same pattern shows up elsewhere, so I'm handling it together. In the savings elements, amount is cast to ViewGroup before AddView, and in the parent fragment Activity is cast to Context before GetSystemService. Both casts can go if amount and Activity already have those types. There is no new logic to test. A clean build with the redundant-cast warnings gone, plus a quick check that the edit button, item area and coin bar behave as before, is enough.